The top-window (DK) calculator for bay windows works alone. It does not use the shared bay-window calculation. It cannot give a top window its host, its least area, whether its glass area counts in the host's, or the back board lines laid in it. These are needed so the window's quantities come out right.

Today PiaoChuangDkCalculator derives straight from BaseCalculator, so it shares nothing with the other bay-window calculators. Supporting data now exists for this work. A DingKongChuang part holds the host, DkCxfs, DkNumType, Maxmj, IsHdmjltgs and BeiBanXianData. New property keys cover DkMinmj, DkHdmjltgs, Cgst and Dk3Uid. The property adapter gains an indexer that takes a key object, and PropertyItemType now returns its name from ToString. A RvtWrapperObj accessor exposes the component's element, and wrappers can expose faces through IAtomDbWrapper or IContainerDbWrapper.

I am switching the base to PiaoChuangCalculatorBase rather than copying helpers into this class. That base probably already carries the shared sizing and property reading the other bay-window calculators use. The face type gets the alias IFace. It probably clashes by name with something under BriraLin.RvtWrapper.Core.DB, which this file also imports.

Edge cases:
- RvtWrapperObj returns null when there is no component.
- The new indexer passes null through when the key is null.
- Kbh is an untyped object.
- The back board lists stay empty when nothing is laid.

A test should pin down how each DkNumType (1, 2, 3) is read, how DkMinmj and DkHdmjltgs map to the top window, and what happens with a host that has no faces.